When a run starts in the built game scene, the HUD is switched on directly instead of being opened as a screen, so it does not start blank as a new run should. The trail ribbon also points forward rather than following behind the ball. A new run should open with a clean HUD, and the ribbon should trail the ball.

Right now the scene builder turns on the HUD's GameObject itself after setting `ui` active. That skips the normal way a screen opens. The ribbon object under the trail is placed at the player's position with no rotation. Its points run along its own forward axis, so the ribbon stretches ahead of the ball. I'll stop activating `hud` by hand. Once the manager object is active, I'll call `manager.uiManager.gameStartRoot.Open()` so the start screen goes through its own open path. `GameStartRoot.OnEnable` now returns early when the game has already started and otherwise resets the score, the road label and the progress fill. That means opening it at build time clears the HUD, and a later revive keeps the run's values.

For the ribbon, I'll rotate the trail by 180 degrees around Y. This fixes the direction without touching how `CustomTrailMesh` generates its points. `CustomTrailMesh` now starts with `detached` set to false, which probably only makes sense if the ribbon faces backwards. A test should check three things. A fresh run should show "0" and "ROAD 1". Values should survive a revive. The ribbon's z range should lie behind the ball, which the program's status line now reports.